Places that stay open until midnight, such as the cinema brought by the geeky residents' site, have their closing time stored as hour 24. The building pop-up shows "12pm" for that hour, which reads as noon. It should show "11am - 12am", so players can tell the place opens late into the night.

Convert24HourToStandardString takes hour % 12 for the number and turns 0 into 12, so hours 0, 12 and 24 all come out as "12". The suffix, though, depends on hour < 12 alone. Hour 24 fails that check and gets "pm", which gives "12pm" and reads as noon. The number is already correct; only the am/pm choice is wrong. I'll pick the suffix from hour % 24 < 12 instead. That maps 24 to 0 and gives "am" while keeping 0, 12 and 13 as they are. I prefer this to special-casing 24, because it handles any hour past a day boundary the same way. Negative hours are not a concern here. I'll update the summary to say 0 and 24 both give "12am".

The test should unlock the geeky stereotype and select the Cinema in the build shop. It should then assert that the pop-up's openingTimesText reads "11am - 12am". Other callers that might pass hour 24 probably benefit too, but they still need a look.